When the topology is fetched from the server, a failure to save it, such as a folder that cannot be written to or a reply that does not parse, is hidden. The save gives up after its retries and writes a log entry. The load then reports that it completed with no error, so callers believe it worked. If the worker throws, the completed event is not raised at all. Callers of LoadTopologyCompleted need the real error in the event so they can react to it.

Today the load worker runs through a delegate, and the callback calls worker.EndInvoke(ar) directly on the pool thread. If the worker throws, the exception escapes the callback and PostOperationCompleted is never reached. If the worker does not throw, the callback always builds AsyncCompletedEventArgs with a null error. The save loop makes the silent case the usual one. It retries up to maxAttempts (5) with a 500 ms sleep, and it swallows every exception. Once the attempts run out it logs the "Cannot save the topo to the file" message and simply breaks. Since parsing sits inside the same try, malformed XML also ends quietly after all five attempts.

I want two changes. First, the save should still log the critical message when it gives up, and then throw the last exception it caught. To do that, each catch records its exception in a local. That local is non-null by the time the limit is hit, because every attempt that does not end in the catch sets stillLocked to false. Second, the completion callback should wrap EndInvoke in a try/catch and pass whatever it catches as the error of the completed args, so the event always fires. Cancelled stays false. An empty reply is not an error: it still completes with no error and leaves the existing file alone. Rethrowing the stored exception resets its stack trace. I accept that, because the type and message are what callers need. The domain-items loader has the same EndInvoke pattern, so it gets the same treatment.

A test should point FilePath at a directory that does not exist, with a local agent answering the request. It should assert that LoadTopologyCompleted fires within a generous timeout, long enough to cover the roughly 2.5 seconds of retries, and that e.Error is an IOException.